The 商品損益一覧表 (LZ21) screen tests cover the F1 search and the F10 printed preview, but nothing checks that the F11 Excel export works. F11 asks where to save and then writes the on-screen list to 損益一覧表.xlsx. Nobody checks that the file is written or that its figures match the screen. I want F11 covered alongside F1 and F10. It should run against the same December test data with no manual step, and confirm the book holds the expected title and the row for item ZTH21. That row should carry its carry-over, purchase, sales and balance amounts, plus its cost of sales, profit and profit rate.

Today the Run helper starts a 200 ms timer while it runs the given action. On each tick it goes through Application.OpenForms and skips the screen under test, hidden forms and FRM_COM09_001. For any other form it records what opened and closes it. For FRM_COM01_Preview it records "(preview)" and calls ExcelOutDirect. That covers the message boxes from F1 and the preview from F10. It does not cover F11, which probably opens a save-file dialog before writing the book. That dialog would either stall the test or be closed without saving, and then there is no file to inspect.

I want the helper to accept the save dialog the way a user would. That means pressing Save with the file name the screen proposes, which should be the report name in the temporary folder, m_dir. Under the runtime these tests use (xvfb-run), the dialog appears to be an ordinary Form. Its type name starts with "System.Windows.Forms.CommonDialog" and it has a Button whose text is "Save". So I can find it among the open forms and click that button. I check both the type-name prefix and the button text, so that no application form with a "Save" button gets clicked by mistake. I call PerformClick through BeginInvoke rather than directly inside the tick handler. That way the dialog closes and returns to the caller after the handler finishes, and not while the helper is still enumerating forms.

The timer keeps ticking while the dialog is closing, so the same form can turn up on several ticks. Clicking Save twice, or recording a message twice, would be wrong. I keep a HashSet of forms already handled and skip them on later ticks. This guard also stops an existing message box from being added to the list more than once if it closes slowly, which tightens the helper for the older tests too. Stubbing the dialog out in production code is the other option. I reject it because the point is to drive the screen as Main does, and changing the screen only for tests would leave the real path unexercised.

After saving, the screen probably opens the book with the system viewer. Under this environment that goes to xdg-open and shows no form, so Run for F11 should return an empty list. The F1 search before it must also return no messages. I note that expectation next to the F11 call so the empty assertion is not a mystery.

The new test opens the screen for 20261201, searches, presses btnF11, and then reads Path.Combine(m_dir, "損益一覧表.xlsx") with ExcelPackage. It checks that A1 reads "損益一覧表". It finds the row whose trimmed text is "ZTH21" and takes every column up to ws.Dimension.End.Column. That row must be exactly "ZTH21", "Ｚ在庫品", "標準原価", then the amounts 0, 600, 800, 0, 0, 600, 200 and 25.0. Those are carry-over, purchases, sales, other stock movements, balance, cost of sales, profit and profit rate. I add a short comment saying which amount is which. Comparing the whole row, not chosen cells, also catches stray or missing columns.

Finally, the class summary should say that F11 writes the list to 損益一覧表.xlsx, and the Run summary should describe the save-dialog handling. The fixture setup and teardown for warehouse ZTW21, item ZTH21 and vouchers 992101/992102 stay as they are.